The payments page shows ₦0.00 for total expected and total outstanding whenever there are no payments yet, even when contracts exist and money is owed. Those two figures should always reflect the contracts in the database, so a new business sees what it is owed.

The totals method returns early when `_allPayments` is null or empty, writing ₦0.00 into `TxtTotalReceived`, `TxtTotalExpected` and the outstanding box. But expected and outstanding do not come from that list. They come from `Database.GetTotalContractsFinalPrice()` and `Database.GetTotalPaymentsAmount()`, which ignore date filters. So an empty payment list wrongly hides what is owed. I am narrowing the guard to null only. An empty list then falls through to the normal path, where the received total over no payments should probably come out as 0. I am not adding a special branch that queries the database inside the early return, because that would duplicate the code that already computes these totals.

Elsewhere, payment sums are being made to skip rows with `IsDeleted` set. I am noting that `GetTotalPaymentsAmount` leaves deleted payments out, and I still need to check that it really does. A test should cover three cases. With contracts but no payments, expected should equal the sum of final prices, outstanding should equal expected, and received should be ₦0.00. A null list should still show zeros. Outstanding should never go negative.